The reconcile screen only shows the reconciliations that `Comun.Conciliar` builds. The problems it runs into along the way are collected but never reach the user. Operators should see those incidents next to the results, so they know which items failed to reconcile and why.

Right now `Conciliar` takes only the context. It fills a local `Errores` list of `IncidenciaConciliacion` while it works and returns just the list of `conciliaciones`, so the incidents are lost once it returns. The simplest fix is an optional ByRef parameter pointed at that same `Errores` list. I assign it straight after creating the list, so the caller gets the same object that fills as the loop runs. Existing callers that pass only `bd` keep compiling and behaving as before. Changing the return type to a tuple or a result class would force every caller to change. Making the list a shared field would leak state between screens.

On the caller side, `ucConciliar.EstableceDCPrincipal` passes a local variable and binds it to a grid for incidents. The catch path needs a look. If `Conciliar` throws before the assignment, the caller still holds Nothing, and the grid should tolerate a Nothing source. A test should check that the returned incidents are the ones recorded during the run.